When a JT808 command is sent to a device and the server replies, the app always shows the "send success" tip, even when the reply reports an error. Users are told a command went through when it did not. The tip should reflect the actual outcome of the reply.

Right now the WebSocketRequest success callback deserializes the reply into a CommonResultModel and then ignores it, publishing a ShowTipEvent with the fixed "Jt808_PopUp_SendSuccess" text. Only the second callback, which probably handles a transport failure or timeout, shows "Jt808_PopUp_SendFail". So any reply at all, including one carrying a non-zero error code, is reported as success. The cause is simply that the parsed result is never inspected.

I'll keep the tips as fixed resource strings, since nothing from the reply was shown before and the existing fail text is already there, and choose between the two keys based on the result. Only an ErrorCode of 0 counts as success. A null result, such as an empty or "null" payload that deserializes to nothing, must fall to the fail tip rather than throwing. A malformed payload would still make JsonConvert throw, which stays as it is. A test should pin down three cases: an ErrorCode of 0 yields the success tip, a non-zero code yields the fail tip, and a null deserialization yields the fail tip.